Throughout ServerLobbyManager, every local variable that holds the SystemAuthServer instance is named levelswitchSystem. The name misleads, because the object is the auth-server system and not anything to do with level switching. It makes the lobby code harder to read and to search. Anyone tracing rating updates, diamond rewards, guild messages, login blocks or event subscriptions has to stop and work out what "levelswitch" means. Rename these locals to match the type they hold. Runtime behaviour must not change: the same calls go to the same object, in the same order and under the same null checks.

In ServerLobbyManager, many methods follow the same pattern. They get the TcpConnectionManager from transportManager.TcpManager, or call GetSystemAuthServer(), then fetch a SystemAuthServer into a local called levelswitchSystem, null-check it, and call something on it. Examples are AddGameRewardInDiamonds, SendWarResult, UpdateRatingInfo, RequestLoginParams, SendDissolveGuild, SendGuildRatingsRequest, SendLoginLanguage, SendLoginLevel, SendLoginNew, LoginPing, SendLoginBlock, and the two friend-login-name requests. The setup code near the top uses the same name when it builds LobbyUnloadManager and OnlineStatisticManager. The block that subscribes to the auth server's events also uses it: OnRatingPositionReceived, OnMoneyChange, LoginKick, OnGuildRatingReceived and the rest.

The trouble is the name. Nothing in these spots deals with level switching. Every use is auth-server traffic: ratings, money, logins, guilds, tournaments. The name is unclear in origin and simply wrong for what the variable holds. Since it shows up in more than a dozen methods, it spreads confusion across the whole class.

I'll rename each local to systemAuthServer, which matches the type and the GetSystemAuthServer() helper already in the class. I considered a wider cleanup instead: send every site through GetSystemAuthServer() and drop the repeated TcpManager/GetSystem<SystemAuthServer>() lookups. The code clearly invites that. But that change touches control flow. Some sites check transportManager and cm separately, and I'd have to confirm the helper does the same null checks. That makes it a different kind of review. This change stays a pure rename so it's trivial to verify, and the consolidation can follow later.

The edge cases are scoping and shadowing. Each levelswitchSystem is a method-local or block-local declaration, so renaming them one by one can't collide with each other. I should still check that ServerLobbyManager has no field, property or parameter already called systemAuthServer. If it did, the new local would shadow it, and any code in those methods that meant the member would quietly bind to the local. I'll search the class before committing. In the event-subscription block, every += must still land on the same instance, or handlers would silently detach. The setup code passes the renamed local into the LobbyUnloadManager and OnlineStatisticManager constructors, and those arguments stay in the same positions.

Nothing outside this file should need changes. These are locals, so no other file can refer to them by name. The SystemAuthServer type, its methods and its events keep their names. I'll do a final search for "levelswitch" across the file to be sure no stray use is left, because a missed one would fail to compile rather than fail quietly.

A rename like this doesn't call for new behavioural tests. The main check is that the project compiles. After that, any existing coverage of lobby-to-auth flows should pass unchanged, such as rating updates, login block and the event wiring at startup. If I wanted something pinned down, it would be that the startup path still subscribes every handler, for example by checking that an OnMoneyChange or LoginKick raised by SystemAuthServer still reaches the lobby manager.